The passive-skill line walks step outward from a rune along four directions: up, down, top-left and bottom-right. Each step asks the rune manager for the neighbouring cell by casting an `eDirection` value to an int. That ties the skill code to one enum's numeric order and keeps it out of step with how the rest of the board code names directions. The walks should use the same direction identifiers the board uses, and they should behave exactly as they do now.

At present each of the four loops in PassiveSkillMgr starts from `index`. On every pass it calls `RuneMgr.Instance.GetIndexByDir(tempIndex, (int)eDirection.x)` and stops when it gets -1. The comment notes that a step onto an empty cell still advances the walk, because each step moves from the previous cell. The weak point is the cast. If `eDirection`'s ordinals differ from the direction codes that GetIndexByDir reads, the walk quietly goes the wrong way. I want to pass the board's own direction constants, `ALLDIR.TOP`, `BOTTOM`, `TOPLEFT` and `BOTTOMRIGHT`, so the call means the same thing wherever it is made. Other call sites are being moved off ad hoc values in a similar way, for example the skill-effect calls that now take `GlobalConst` positions.

Loop structure, the -1 break and the continue on empty cells all stay the same. Only the direction argument changes. I still need to check that GetIndexByDir accepts the `ALLDIR` type or values. I also need to check that each `ALLDIR` member resolves to the same neighbour the old `eDirection` value did. If not, this change alters the gameplay instead of just being cleanup. A test should place a rune mid-board and one near each edge. It should assert that the set of visited cells in all four directions matches the current result, including walks that pass through empty cells and stop at the board boundary.